The screen-parts test for the search button and F11 proves little. It waits for the grid to hold exactly 6 rows after a button click and 3 rows after F11. That ties the test to the fixture's row counts and does not show that each search honoured the order/purchase type set in the type field. The test should show that both triggers search using the current type, and it should stop depending on fixture size.

Right now the test clicks the enabled 検索 button with xdotool before anything is put in txt種別, then waits for dgvTAG.RowCount to equal 6. Only after that does it set txt種別 to "1" and press F11, waiting for RowCount to equal 3. So the button click runs with whatever type is already there. Both checks are plain counts, so they break if the test data grows. They also could pass even if the search ignored the type. I want each path to prove it read the type. I'll set txt種別 to "1" before the click and wait until the first row's DENPNONM cell reads "発注". Then I focus the field, set it to "2", press F11, and wait for "仕入".

Checking the first row only, with a RowCount > 0 guard, keeps the condition from throwing while the grid is still empty or reloading, and it does not depend on how many rows the fixture holds. In the F11 step I set Focus before Text, not Text before Focus. That is probably so that any focus-entry handling cannot overwrite the "2". The DENPNONM column name and the 発注/仕入 labels need a look against the grid's definition. The later Shift+F1 part stays as it is.